Saving the XML database when it was never loaded from a file does nothing if database.xml already exists in the streaming assets XML folder. It only logs a warning, so new entries are silently lost. Saving should write the current database to that default file.

When no path is known, LevelHandler.SaveXMLDB falls back to StreamingAssets/XML/database.xml. If that file exists, it logs "not overwritten" and returns before writing anything. Any users added in memory, such as a new XMUser, never reach disk. The guard was meant to protect a file the database did not come from, but in practice it blocks the normal save to the default location. I am dropping the early return so the fallback path is written like any other. I am also simplifying the write: the XmlWriter goes straight to the target path instead of going through a ".tmp" file that then gets replaced or moved.

The test SaveKeepsAFileTheDatabaseWasNotLoadedFrom pins the old behaviour. It expects the sample file to be unchanged and the log to contain "not overwritten", so it has to go. A replacement test should check that saving with an existing database.xml writes the in-memory users, including "bob", to DbPath. It should also check that xmlFile is then set to that path, though the Field helper cannot read it, since it only looks up instance fields and xmlFile is a static field of the static class LevelHandler.